Asking the server for parameter values on a JSON data source item never gets an answer. The caller just waits. A JSON source has no parameter values to offer, so the request should come back promptly with an empty list rather than hanging.

Right now the JSON provider's GetParameterValues returns null and never calls the success or error handler. Whatever waits on that callback never resolves, so a "GetParameterValues" call against a JSON source just stalls. Returning null also hands back no TaskHandle, which callers probably expect to be non-null. JSON has no parameter values, so the honest answer is an empty List<ValueDescriptor>. I'll pass that to the handler through context.TaskExecutor.ExecuteAsync, with errorHandler wired in, and return a new TaskHandle. Invoking the handler synchronously would also work, but going through the executor keeps the callback asynchronous, which is probably how the other providers deliver results.

The test registers a JSON DataSource and a tabular DataSourceItem, then calls "GetParameterValues" on a background task. It asserts that an answer arrives within 5000 ms, so a hang shows up as a failure instead of a stuck test run. It also asserts the result is empty.